Three things in the subscene and cursor code misbehave. When camera priorities are assigned, cameras that have no ordering constraint between them lose their existing depth order, so a camera set to draw on top can end up underneath. Clicks on a subscene display pass straight into the inner scene even where outer UI is drawn over the display, instead of reaching that UI. A sprite cursor sized from its sprite comes out far too small, because the size is not in canvas pixels. All three should behave as a user would expect, and tests should cover them.

Camera priorities come from an ordering over the subscene cameras: successor sets plus a topological pass. Where nothing constrains two cameras, the result follows whatever order the list happens to be in, which is probably discovery order, not the depths the user set. My fix is to sort the list by each camera's current depth before the successor sets are built. Unconstrained cameras then keep their relative order, and real constraints still win. I prefer this to special-casing unconstrained pairs later, because the ordering pass stays as it is. The test makes two independent subscene cameras, gives "A" depth 5 and "B" depth 1, runs a step, and expects A at 1 and B at 0. The order is kept and the depths are compacted.

For the cursor, ApplySpriteLayout with applySize sets sizeDelta to the sprite rect size divided by pixelsPerUnit. On a canvas that is wrong. A 32×32 sprite at 100 pixels per unit becomes 0.32 canvas units wide. sizeDelta should be the rect size itself. The pivot is computed separately from the sprite and should be unaffected. ApplySpriteLayout is not public, so the test needs a small Cursor subclass that calls it. The test should then check that sizeDelta is 32×32 and that the pivot is (0.25, 0.75).

The raycaster case is the hardest. Right now a click inside a RawImage display is forwarded to the inner scene whether or not outer UI covers that spot. What should decide it is draw order: outer graphics drawn after the display should take the click, and graphics drawn before it should not block anything. The exact change to SubsceneRaycaster still needs a look at how it ranks its results against the outer GraphicRaycaster. The risk is a fix that checks only "any outer UI was hit", which would be wrong.

So the test adds two outer images. One is drawn first and sits far from the display. It is harmless here, but it keeps the canvas from holding only the display. A small probe image is drawn after the display and overlaps the inner button's UV area. The existing clicks must still reach the button. A click on the cover must increase only the cover's count, leaving the button at 2 and the cover at 1.